Particles in the presentation layer are dropped only when they are in the Done case. Particles whose lifetime has simply run out keep being updated and rendered. Every kind of particle should disappear once its time is up, so expired effects stop lingering on screen.

Update maps every particle through Particle.update and then filters out only those matching the Particle.Any.Done case. That works if update turns an expired particle into Done, but the per-kind update functions (Simple, Death, MoveIndicator) now just count their remaining time down by ctx.buf and return the same kind. A particle at or below zero remaining would survive the filter and be drawn again. Rather than have each update collapse itself into Done, I ask Particle.dead, which decides expiry per case in one place. That keeps the filter from having to know every union case. The comment changes to say "dead" instead of "reached Done".

With the import made static on DomainTypes, the bare name Particle still resolves to the presentation module, because a member of the enclosing namespace Telnobex.Presentation is found before the DomainTypes nested type brought in by the using directive. The existing calls to Particle.update and Particle.dead are therefore not ambiguous. A test should step an explosion particle with a fixed dt and check it is not dead after one step and is dead after the second, with lifetime 0.3 and dt 0.25.